When a timed box is opened early for currency, the wallet does not show the spend. Coins and gems won from a box also do not appear until later, or at all. The server's side is right, but the player's displayed balance drifts from it. The client wallet and header should reflect both the cost of opening early and the currency won, so the two stay in agreement.

Today, when open_timed_bag_for_product_response comes back OK, BoxesManager goes straight to OnTimedBagOpened with the bag and the items won. It never charges the local wallet. ShowItems only turns the won items into BoxItems, hands them to UIOpenBoxPage and asks OnGetUserInfo for fresh player info. Its comment assumes the wallet comes back from the server. That evidently does not cover currencies, so PlayerData's balance stays stale. The server charged the price for the time left, as the slot displayed it. So on OK I look up the TimedBox in timedBoxes by data.bag.slot and subtract box.PriceToOpen() in box.PriceCurrency(). I do this before OnTimedBagOpened, which may reset or remove that box and lose the price. If no box matches the slot, I skip the charge rather than guess a price.

In ShowItems I credit items whose items_id is SOFT_CURRENCY_ID or HARD_CURRENCY_ID through AddSoftCurrency or AddHardCurrency. Cards are left to the user info reply. Then I refresh UIHeader. The comment should say this. The free-coins popup is moving its credit to the prize popup's Continue, so that balance handling is paired with this. A test should open a box early and check that the local balance drops by the shown price and matches the server account. It should also check that won coins and gems land in the wallet once each, not twice after the user info arrives.